The notifications driver still registers its CWS routes under the old access model: management-token access or the room's local gate. Routes that check their own token should stay reachable by token. Every other route should require a signed-in session, matching the controller's login flow.

Right now, when the driver loops over the API route names, it copies each name so every handler closure keeps its own. It then asks NotificationsApi.ChecksOwnToken which access to use. A route that checks its own token gets RouteAccess.ManagementToken, and every other route gets RouteAccess.RoomLocal, so it stays behind the room's local gate. That split is still right. What is wrong is what the second group sits behind: those routes should be reachable only by someone who has signed in. So I'm mapping the two cases to RouteAccess.Token and RouteAccess.Session. I'm keeping the ChecksOwnToken test as the one deciding point instead of listing routes by hand, so new routes pick up the right access without extra work.

The Sellevan.Cws.Extensions import probably goes unused after this, so I'm dropping it. I still need to check that nothing else in the file relies on it. Tests should cover both paths. A session route must refuse a request with no cookie and serve one that carries the cookie returned by auth/login. A route that checks its own token must still answer to its token.